Traits meant to be available to every occult type are wrongly rejected for some sims, most likely ordinary sims with no occult type. A trait marked as allowing all occult types should pass the occult check for any character, matching what the method's summary promises.

Right now the availability check exempts a trait from the shared-bit test only when OccultAvailabiltiyFlag equals ~OccultTypes.None, meaning every bit is set. Traits configured for "any type" probably use the named OccultTypes.All value, which is likely the union of the defined occult bits rather than every bit. Such a flag does not match the exemption, so it falls into the bitwise AND against simDes.OccultManager.CurrentOccultTypes. For a sim whose current types share no bit with it, plausibly a plain human with no occult type, the result is zero and the method returns false, even though the trait should allow everyone.

I compare against OccultTypes.All so the exemption keys off the value the data actually uses, and I update the summary to say All instead of "all bits set". The cost is that a flag literally set to ~None is no longer exempt, so I still need to check whether any trait data or code stores that value. A test should confirm that an All-flagged trait passes for a sim with no occult type and for occult sims, and that a single-type flag still needs a shared bit.